In the routine that creates a group of game objects and tells clients about it, the local variable that holds the shared group identifier has an unclear name. It should be renamed so readers see at once that the value is the group's id. Behaviour must stay exactly the same.

Right now the method adds each new object, collects it in `created`, and takes `created[0].gameObjectId` into a local called `gmain`. That value is then set as `groupId` on every created object. When `IsAuthority` is true, it is also sent as `evt.serverCommand.targetUnitId` in the server command event. The name `gmain` is cryptic and hides that this is simply the group id taken from the first object. Calling it `groupId` matches the field it fills, so the loop and the event read plainly.

This is a rename only, so I want nothing else to move. The value still comes from the first created object, and both uses pick up the new name. I keep the variable instead of inlining `created[0].gameObjectId` twice, because the named local states what the id means. As before, the code assumes `created` is not empty. No test needs to change, because the values assigned and sent stay the same.